The code behind several sub-screens (group info, member list and layoff, car development, the talk screen, the retry/preliminary page and the menu handlers) reaches the shared game data through the fully qualified `AppData.apdat_`. Other parts of the same `SubForm` class already use the short `apdat_`. Having both spellings for the same game data makes the form code noisy and harder to scan. If how that data is exposed ever changes, two patterns would need updating. I want this file to use one consistent form of access, with no change in behaviour on any screen.

Right now every handler in this file goes through `AppData.apdat_` for the shared game data. That covers `PlaySe` on the aura retry and race-machine effects, reading `entryData_` and `circuitData_` for the preliminary time, and the `save_.ints` best-value writes. It also covers `groups_` and `characters_` lookups, `IntegerVectorToIntAry`, `GetMechanicMax`, `IsPushSoftLabel`, the `CheckAlreadyEvent`/`ExecEvent` pairs, the money checks for car development, `RemoveAllMenuForms`, `SaveGame` and `frmTitle_`. Elsewhere in `SubForm`, for example the car-count loop over `apdat_.carData_`, the same data is reached as bare `apdat_`. Two spellings for one object sit side by side in one class.

The need is readability and a single access path. Nothing here is broken. I want every reference to the game data in this file to read the same way as the rest of the class, so a reader never wonders whether the two forms point at different things. I could instead qualify everything with `AppData.` across the class, or cache the data in a local at the top of each method. Qualifying everything goes against the direction the rest of `SubForm` already takes. Per-method locals would add lines to dozens of handlers and risk a stale reference if a handler swaps data mid-frame. Switching to the short name is the smallest edit and matches existing usage.

The main thing to confirm is that `apdat_` as seen from this file resolves to the very same object as `AppData.apdat_`. It is probably a member reachable through `MyFormBase`, but I still need to check how it is declared and that it is not a separate copy taken at construction. I also need to check that no method here declares a local or parameter named `apdat_` that would shadow it.

Static helpers that live on `AppData` itself are not the game-data instance, so they keep their qualification. These are `AppData.Vibrator`, used on the aura retry, and `AppData.ClampMax`, used when clamping `select_` and `page_` after list rebuilds. Values that are passed around stay exactly as they are. That includes the `TYPE_*` constants fed to `PlaySe` and `ExecEvent`, the event numbers such as 195, 196, 197, 198, 209, 264, 270 and 271, the `save_.ints` indices 8 and 24, and the soft-label numbers 3, 11 and 26.

Other files are being touched at the same time for renamed constants and a defaulted easing parameter, but those are independent of this cleanup. This file needs no new members and no change to control flow. The edit is purely a rename of how one object is reached, applied to every occurrence in the file. A leftover `AppData.apdat_` would still compile but would defeat the point, so I should search the file afterwards to catch any I missed.

A test should pin down that behaviour is identical. The project must build, which shows `apdat_` resolves everywhere in this file. A walk-through of the affected screens should show unchanged behaviour:
- Switching groups on the group-info page rebuilds the member list, with the -2 slot added only below `GetMechanicMax()`.
- Laying off members until the list empties closes the screen.
- The car-development screen shows the "お金が足りません" dialog when funds are short, and otherwise fires the 197/271 events once.
- The talk screen falls back to `save_.ints[8]`.
- The aura retry still raises the stored best values in `save_.ints[TYPE_LEVELUP + o]` and never lowers them.